Configuration keys built from executable paths compare wrongly. Two different executables in the same folder count as the same key, a key counts as equal to null, and a relative path throws when the key is built. Keys should match only when their paths match.

Right now the constructor trims and lowercases the path, converts it to a UNC path, and passes the result straight to new Uri. That constructor throws when the string is relative, so relative paths can't become keys; accepting both relative and absolute forms fixes that. Equals has two faults. Its "both null" step uses ||, so the result is true whenever either side is null. The next step treats keys as equal whenever MakeRelativeUri returns something other than other.uri. That lumps together related paths, such as sibling files in one directory, and it probably misbehaves for relative URIs and a null other.

I'm replacing the relation test with plain URI equality, guarded by a null check on other, and switching the null step to &&. I keep the existing this == null form. A test should check these cases: distinct executables in the same folder are unequal, paths differing only in case are equal after lowercasing, a relative path builds without throwing, and comparing against null gives false. GetHashCode still needs a look so it stays consistent with the stricter equality.